Exporting transaction entities is broken. Transaction types are not recognised as transactions, so they never get a transaction query. Large exports also fail when they fetch the next page, because the iterator cannot find the query element. Transaction exports should be built correctly and page through every result.

Today the export decides whether an entity is a transaction by checking `EntityMetaData.GetEntityType(entity) == "Txn"`. The delete service compares that same method's result to "Terms", so it probably returns a type name and never "Txn". That means transaction entities fall past the `TxnQueryReqBuilder` branch. A better test is `EntityUniqueIdentifier(entity) == "TxnID"`, since transactions are keyed by TxnID. The delete service is moving to the same check, so the two services agree. I need to confirm that no list entity also reports TxnID, because the delete side has to exclude TrialBalance.

The paging problem is separate. When `iteratorPosition` is "Continue", the code looks up `"//QBXML/QBXMLMsgsRq/" + job.EntityType + "Query"`. The request element is named with a "QueryRq" suffix, so `SelectSingleNode` returns null and `SetAttribute` throws. Changing the suffix to "QueryRq" fixes it. A test should cover two things. First, a transaction entity must pick the transaction builder. Second, on continuation, the `iterator` and `iteratorID` attributes must land on the `<Type>QueryRq` element without an exception.